Each test class that drives the program's forms carries its own private copies of the same user gestures: calling a control's protected handler, pressing a key, opening a menu then clicking an item, popping up a right-click menu, answering a dialog with typed text. The copies have already drifted apart in names and behaviour, so a fix to one never reaches the others. The 3D tests should drive the four-view window with the same shared gestures as the 2D sheet tests, with no behaviour lost, so that the gestures are written and maintained in one place.

Today Autres3DTests defines its own Appeler (reflection on the target's type for a method taking the event args' type), Touche on a QuatreVues, Menu on a QuatreVues that selects the top menu and then clicks the path, Pixel to map a model point through v.Matrice, Echelle, H0 and V0, and two dialog helpers. Répondre takes a Double, writes it into the "Cellule" text box in the current culture after focusing it, selecting all and setting Modified, then clicks "Valider". Saisir writes into the first TextBox of an InputBox and clicks "OK". Constructions2DTests and PlancheTravauxTests each have their own variants under other names, such as Appel with an explicit Type, Taper, and their own Menu and Choisir.

All of this is duplication, and it is the kind that drifts. I am moving the gestures into a shared Gestes module, and this class will call it instead of keeping copies. Appeler keeps the same lookup on the target's own type. Touche widens to any Control, which a QuatreVues still is. Menu widens to any Form. Those calls stay as they are here. The local Pixel goes away. Probably the shared code or a nearby helper supplies the same projection, and I need to check that Glisser and Cliquer, which stay local, still resolve it with the same rounding.

Dialog answers collapse into a single Répondre that takes text and, optionally, the button to press. The numeric call sites become Répondre("50"), Répondre("7"), Répondre("90") and Répondre("2"). Passing the text as typed, rather than formatting a Double, removes the culture question for these whole numbers. The old Saisir calls become Répondre(text, "OK"). I have to check that the shared version still finds the right box in an Editeur dialog and still marks it Modified. The editor probably reads only modified cells, and losing that flag would make Valider do nothing. It also has to work on an InputBox, which has no "Cellule" control.

The curve-editing test popped up MenuModifCourbeMiCôSurf by calling OnPopup and then clicked MnuModifCourbeMiCôSurfPoint. Choisir does exactly that when the item's parent is a ContextMenu, and otherwise selects the parent MenuItem. The edge case is the item's real parent: if MnuModifCourbeMiCôSurfPoint sits under a submenu rather than directly under the context menu, Choisir would take the other branch and the popup handler that sets up the menu would never run. I will confirm that parent before relying on it.

Keeping Glisser, Cliquer and the middle-button pan local is deliberate. They work on a Vue in model coordinates, while the shared Glisser and Clic work on a Planche's Dessin in sheet coordinates. The class's own members shadow the module's, so the names do not clash, and the Imports System.Reflection line can go because nothing here uses it any more. The other test classes switch to the shared helpers at the same time. Their wrappers that add Application.DoEvents or hold Shift stay local around the shared calls.

No test logic changes, so the existing tests are the check. Editing a line's length to 50 and a circle's radius to 7 must still land through Valider. The rotation by 90 and scaling by 2 must still move point 2. The curve point must still move to (60, 60). The Bézier commands must still get their typed answers through OK. If any of these fail, the problem is in the shared gesture rather than the program.